When a bidder returns from the bid transaction summary and chooses Modify, the revision rebuilt from the saved transaction is not checked against the revision flags again. A lower bid quantity can then slip through. Going back from the summary should still enforce the "Lower Bid Quantity Revision is not allowed" rule.

When the bid page loads an existing transaction, it fills rblBidType, hdnPrevPayMode and hdBidStatus from objTransaction. It does not fill hdnRevNo. The page already holds the revision in hdRevision. The revision-flag validation probably reads hdnRevNo to decide whether this is a revision and which rules apply, such as the ban on lowering quantity. Because that field stays empty on the rebuilt form, the check is probably skipped when the user comes back from the summary. The fix is to copy hdRevision.Value into hdnRevNo.Value alongside the other hidden fields during the load. I prefer this to changing the validation to read a different field, because the validation path itself still needs a look before I touch it.

For the test I extend the existing scenario. It already posts a bid of quantity 5 at price 107 and lands on frmBidTransactionSummary.aspx. From there I follow back, post btnModify, follow again, lower txtQty1 to 3, tick chkAgree and post btnBid. I then assert that the messages contain "Lower Bid Quantity Revision is not allowed". This pins the round trip through the summary, not only the first entry.